The backup restore form's helpers that bring back a character's mail and pets are named method_10 and method_11, and they work against database handles named object_1 and object_2. Nobody reading the code can tell which handle is the live game database and which holds the backups, or what each step restores. That makes the delete-then-insert logic risky to review or change. I want these helpers and the handles they use to carry descriptive names across the form's partial class files, with restore behaviour left exactly as it is today.

Today the mail helper runs only when checkPostal is ticked. It reads Backups_Postal rows whose FromId matches from object_2, and if the list is non-null it deletes the character's PostalSend and Letter rows from object_1. It then inserts deep copies of the backup mail, reads Backups_Letter and inserts those too. The pet helper follows the same shape under checkCre, with Backups_creature_items and Creature_Items. Both always return true. The only way to learn that object_1 is the game side and object_2 the backup side is to follow which tables each one is queried for. That is exactly the knowledge a reader needs before trusting a method that deletes live rows.

My plan is a pure rename: restoreGameDb for object_1, restoreBackupDb for object_2, and RestorePostalAsync and RestoreCreaturesAsync for the two methods. I am choosing names over more comments because the comments already explain the ordering. What is missing is that a reader cannot follow the data at a glance. The sibling file with the outfit and cargo restores shows the same naming problem. It also casts the handles, as in ((SqlSugarClient)(object)this.object_1), on every call. So I will rename method_12 and method_13 there and drop those casts along with the unused sqlSugarClient_0 local. That needs the field declarations to carry a type the calls can use directly, which I still need to confirm where the fields are declared and assigned. I will also give that file's locals clearer names, such as backupAvatars and backupData.

Any code that calls these methods or reads the fields has to be updated in the same pass. That probably means the main restore routine that runs the steps in order, plus wherever the two clients are built. I need to search the whole partial class rather than assume where those uses are. Since these are private members, nothing outside the form should break, but the build will confirm it. I am keeping object_0 out of scope, apart from the local that only read it, until I know what it points at.

I am deliberately changing no behaviour here. The quirks the comments describe stay as they are: casting cid to int wraps large values, and a non-null but empty backup list still clears live mail, letters and pets. These deserve their own careful fix rather than being folded into a rename, where a behaviour change would be hard to spot. The task for now is simply that every line does afterwards what it did before.

A check should pin that equivalence down. With checkPostal or checkCre unticked, nothing touches either database and the method returns true. With a box ticked, the live rows for the character are deleted before the backup copies are inserted, the letters go in only after the postal rows, and every read comes from the backup client while every write goes to the game client. Running one real restore before and after, and comparing the character's rows, would catch a swapped handle, which is the one mistake a rename like this could plausibly introduce.